TutorialManager is hard to read in a few places because of throwaway local and parameter names. The fusion-tracking method takes a parameter called `a`, and its doc comment has to refer to "a". The unit-picking logic uses `a`, `b` and `asd` for a rarity, a unit state and the chosen unit. Someone maintaining the tutorial flow has to work out what each letter holds before they can reason about the code. I want these renamed to descriptive names, with the doc comment updated to match. Behaviour must not change at all.

`tufusion(int a)` indexes `fucheck` with `a`. It sets the flag and bumps `fu_count` only the first time, and once `fu_count > 2` it opens the panel. The summary comment says "same a" and "a must be 0, 1 or 2", which reads badly. Renaming the parameter to `index` makes both the code and the comment clear. This is a public method, and C# callers that pass the argument by position are unaffected. A caller using a named argument `a:` would break, so that is worth a quick search of the project, though I expect none.

In the unit-selection branch, `a` holds the weighted rarity from `storemanager.Instance.GetWeightedRandom`. `b` iterates `UnitManager.Instance.Unitystate`, and `asd` is the deep-copied pick whose name goes into `saveunit` and which goes into `Unit_Board.Setting`. I'll call these `rare`, `state` and `unit`. `rare` matches the `state.rare` field it is compared against. In the by-name branch, `asd` and `a` become `unit` and `state` as well, so both branches read the same way.

These are purely local renames. I'm deliberately not touching the behaviour the existing comments describe:
- If no unit has the drawn rarity, `list` is empty and the indexing throws.
- In the by-name branch the last match wins, and a missing name passes null to `Setting`.

Those are separate concerns, and mixing them into a rename would make the change harder to review.

The new names must not shadow anything. `name` is already a parameter used in the comparison, and `unit` and `state` are scoped to their own blocks, so the two branches don't collide. No test should need to change. If any exist, they should confirm that:
- `tufusion` still counts each index once and opens the panel after all three.
- Unit selection still produces the same `saveunit` and board setting.